Pressing "make root" right after starting a new, empty tree fails: there is no current person (the current id is -1), and the command reaches code that assumes one exists. The command should do nothing in that case. No root should be recorded, and the form should stay usable, with the add-person button still enabled. Starting a fresh tree and clicking around is ordinary use, so it must not throw or leave the window stuck.

The make-root handler returns early only when curPId is already in rootPIdL. Otherwise it calls waitBeginWorking and fetches the person through getPersonFromPId. The existing comment notes that this returns null for an unknown id such as -1. The next statement reads currPerson.rootPId, so in an empty tree it throws after the busy state has begun. I am adding an early return when currPerson is null. That return has to call waitEndWorking first, or the form is probably left in its working state with controls disabled. I could instead disable makeRootBtn whenever the tree is empty. But the null guard protects every path into the handler, whatever sets curPId to -1, so I prefer it.

In the tests, I extend the root test that already exists. After its assertions, it clicks newTreeBtn and then makeRootBtn. It then checks two things: rootPIdL is empty, and addPersonBtn is enabled. The second check is the one that shows waitEndWorking ran on the early exit, not just that nothing was thrown.

I am also reworking the deletion test in this file. It now sets relatedPId to Ants Tamm and selects Jaan Tamm and Ants Tamm for deletion, so Mari Tamm is the survivor. The test must then confirm three things. Only Mari Tamm is left in the grid. Both curPId and relatedPId now point at her. Relatives is empty, and the single remaining person has RootRelation "ISE". This moves along with the other behaviour changes in the project, and I should look at whether it depends on them.